The print code for log search, and the area print form alongside it, is cluttered with redundant casts: the print writer is cast to interfaces it already exposes, and an `as IPrinter` result is then cast again. This should be cleaned up so the printing paths read plainly, with printing behaviour left unchanged.

The log search print code casts `m_PrintWriter` to `IPrintWriter` just to call `ShowHeaderInformation`. The preview and print handlers wrap `m_PrintWriter as IPrinter` in a further `(IPrinter)` cast. The outer cast changes nothing, because the `as` expression already has type `IPrinter`. The area form's print button also casts a fresh `PrintWriterPrinter` to `IPrinter`. That cast is probably redundant too, since `PrintToPrinter` presumably takes an `IPrinter` and the class presumably implements it, but I still need to check that. The header cast is only redundant if `ShowHeaderInformation` can be reached through the field's declared type. I'll confirm that it is, and that the method is not an explicit interface implementation, before dropping the cast.

I am keeping the `as` conversions and not replacing them with direct casts. That preserves the current behaviour, where a writer that is not an `IPrinter` produces null rather than an exception. A test should check that print preview and printing still reach the same printer and that the header text "Logsøgning" still appears on the page.